When the game starts, the league state the server sends in the init is not acted on at startup. If a season has ended, the player should see the season-end popup. Otherwise the home screen should show the league arrow from the last seen position, with no rank-up. Players need to see where they stand as soon as they open the game, not only after some later league update.

The server's init carries the league data, including a last seen position and an optional SeasonEnd with the next league id. The startup path probably only shows the DivisionPopup or the home screen's leagueArrow in response to a later LeagueUpdate, so at startup nothing appears. I want the init's league to go through the same handling. A SeasonEnd should open the DivisionPopup naming the next league. Without one, the last seen position should set the arrow and must not trigger the rank-up flow. Reusing the existing league-update handling seems better than writing a separate startup-only display, so the two cannot drift apart. I still need to check how that handling treats a missing season end.

For the test I can use GameRun's setup hook. It sets lastSeenPosition to 9 and either a SeasonEnd with NextLeagueId 2 or null, then steps until the main screen or the popup appears. With a season end, the popup's leagueName should read "Silver League". Without one, the current window should be MainScreenWindow, and the arrow should be enabled and show arrowUp. Running it as a theory over both cases keeps both branches pinned.